Typing a resolution above the slider's maximum of 512 (or below 0) gets stored without complaint, and the form then throws the next time its GUI values are initialised. The form should accept the typed value and keep working instead of crashing.

InitGuiValues assigns resolution straight to resolutionTBar.Value. Its own comment says a TrackBar throws when given a value above its Maximum of 512 or below 0. resolutionTBox_LostFocus parses the typed text into resolution with ParseInt and does not cap it at the slider Maximum, and its comment already warns that such a value breaks the next InitGuiValues run. The other option is to reject or cap the input on LostFocus. That would change what gets stored, and typed values are meant to go beyond the slider. So I keep the stored resolution as typed and clamp only the value handed to the slider, between resolutionTBar.Minimum and resolutionTBar.Maximum. resolutionTBox still shows the real number.

The LostFocus comment needs updating so it no longer says the value will throw. A test should set resolution above the Maximum and below the Minimum, run InitGuiValues, and check three things: nothing throws, the slider sits at the bound, and the text box shows the unclamped value.